Two things go wrong when talking to the Simucube wheelbase. Reading profiles a second time can fail when a profile index is already stored. Enabling high torque mode can hang forever if the device never confirms it. Both should work without crashing or freezing.

When profiles are read back from the firmware, each profile goes into `_wheelbase.Profiles` with `Add`, keyed by `ProfileIndexFw`. If that index is already in the collection, which is likely on a refresh or a repeated read, `Add` probably throws because the key exists. Assigning through the indexer instead replaces the stored profile with the newly read one. That is the behaviour I want: the latest data from the device wins. A test should read the same profile index twice and check that the second profile is the one stored, with no exception.

For high torque mode, the loop resends the challenge response with `SendDataNoRead` and sleeps 100 ms each time. It only stops when `_wheelbase[WheelbaseSimucubeStatusBits.HIGH_TORQUE_MODE_BIT].Status` becomes true. If the device never sets that bit, the thread spins forever. I still need to check how `status` is refreshed inside the loop body. I will turn the `while` into a `for` loop that still stops early when `status` becomes true but gives up after 5 attempts. The code after the loop probably has to handle the case where `status` is still false, and I need to check that. A test should simulate a device that never confirms the bit and check that the method returns after 5 sends.